The add-pin screen has several resource and crash problems. When a pin is finished and no view has focus, hiding the soft keyboard throws because the code uses the focused view's window token. On setup, the screen recycles the placeholder bitmap while the image view still holds it, which can lead to drawing a recycled bitmap. Decoding a picture from a content URI opens two input streams and never closes either. The screen should release these resources correctly and not crash when nothing is focused.

At setup the activity looks for a BitmapDrawable on mAddPinImage and recycles its bitmap right away, so the view still refers to freed pixel memory. If anything redraws the view before a new picture is set, the view tries to draw a recycled bitmap. I want the view to let go first. So I keep a local reference to the bitmap, clear the image view with SetImageDrawable(null), and then recycle. Doing it in the other order, or only clearing the view without recycling, would either keep the bug or lose the memory saving that the existing comment describes.

In Finished, this.CurrentFocus is passed to HideSoftInputFromWindow without a check. The comment already says this throws when nothing has focus. I could skip hiding the keyboard when the view is null, but I only need a window token, so I fall back to mAddPinTitle. That field belongs to the same window and is always there. The keyboard then still gets hidden after a submit even if focus has been lost.

DecodeUri opens ContentResolver.OpenInputStream(uri) twice: once for the bounds pass with InJustDecodeBounds set, and once for the real decode. Neither stream is closed. Wrapping each pass in its own using block closes both, and the returned bitmap inside the second using is still fine. The other image loaders get the same treatment, so it is consistent across the project.

A test should check three things: Finished runs without a focused view, the image view holds no drawable once the placeholder is recycled, and DecodeUri still returns a correctly scaled bitmap.